The marker-drawing code in the synthetic seismogram display is hard to follow. It works out a half-width so the marker band stays about two pixels wide at any zoom, then takes the marker's two edges and handles edges at infinity for both the turned and unturned transforms. Its locals are called num, num2 and num3, so a reader must trace the arithmetic to learn which is the half-width and which is each edge. I want the locals to read as what they mean, so the method can be reviewed and kept up, with no change in what is drawn.

Today the method sets num to xAxis.Range divided by the clip width, or by the clip height when vertical is true. num2 is location minus num and num3 is location plus num. Those two values become the points pts[0] and pts[1] at Y zero, which go through transform.TransformPoints. After that, whether elements[1] is non-zero decides between the rotated branch and the plain one. In each branch, an edge at infinity is snapped to the clip bounds. The test is float.IsNegativeInfinity xor the sign of the matching matrix element, which picks Top or Bottom when rotated and Left or Right otherwise. The two points are swapped if they are out of order. The logic holds. The trouble is the names: num, num2 and num3 say nothing, and the comment above them already explains a half-width and a band from location minus to location plus.

I will rename them to halfWidth, left and right and change every place they are used, in the pts array and in the four infinity checks across both branches. I will not touch the arithmetic, the xor conditions or the swap. Calling them left and right is a little loose in the rotated branch, where they map to Y, but they are still the lower and upper edge in axis terms before the transform, and the comment already speaks of a band around location. I also thought about pulling the repeated infinity-snapping into a helper, since the same pattern shows up for the range band. I decided against it here. Keeping this a pure rename makes it easy to check that nothing changed, and the other files changing with it are renames of the same kind, for constructor parameters, drag-offset locals and NormalizeRectangle arguments, along with folding flag locals into their if tests in GraphContext.

The edge cases are the same as before. A zero clip width or height gives an infinite half-width, so both edges are infinite and get snapped to the clip bounds. A negative scale element flips which bound each infinite edge snaps to. None of this depends on the names, but I need to make sure each renamed use matches its old index: left goes with pts[0] and right goes with pts[1].

A test should draw a marker with a known range and clip size, both rotated and not, and check that the transformed band edges match what they were before the rename. It should also cover a case where an edge is infinite, to check the clip-bound snapping.